Finding the node path at a cursor position does not work for tables today. The table-body visitor gathers the folded property, fields, keys, optional field groups, code and system fields, but nothing then takes the table's position array and turns those pieces into a result. The step where lookup should finish is missing. I want a position inside a table, whether on the table's identifier, a field, a key, a system field or its code, to give the same path that the existing table-body matching rules give, and to match how the other object kinds already answer.

The table-body folder is `Typex_NodePath.bxd`, with a shared static instance `iyc`. Like some of the other folders in this visitor, it takes the folded children first and only learns the positions later, in a separate step. Sibling closures do that last step for other node kinds. `car` takes a position array and picks between the identifier match, the expression and the properties. `bwh` does the same for class bodies. For tables that final step does not exist, so the table arguments are collected and then never resolved against a position.

I'll add a small sealed, serializable subclass of `FSharpFunc<ImmutableArray<Position>, FSharpValueOption<NodePath>>`. It keeps the `bxd` parent, the context, the id, the name, the folded table-body tuple (`tbacc`) and the folded system-field list (`sfsacc`). Its `Invoke` passes everything but the parent, plus the positions, to `Typex_NodePath.N_TableBody_Some`. I could write the priority logic inline, the way `car.Invoke` picks `ipj`, then `eacc`, then `pacc`. But tables already have that logic in one place, in `N_TableBody_Some`. Copying it into the closure would give two orderings that could drift apart. A named class with public fields also fits the way every neighbouring closure is written, while a lambda would not.

The field-groups slot in the tuple is an `FSharpOption`, so a table with no field groups must still go through. I'm leaving that case, and any empty position array, to `N_TableBody_Some` rather than guarding for them here. The parent reference is kept only for consistency with the other closures. `Invoke` does not read it. I still need to check that `bxd`'s own `Invoke` builds this closure with the arguments in the same order as the constructor. Id before name, and table body before system fields, are easy to swap.

Tests should put a position on the table's identifier, on a normal field, on a key, on a system field and inside a trigger or procedure in the table's code. Each result should be the same as calling `N_TableBody_Some` directly with those inputs. Table bodies with and without field groups should both be covered, and a position outside every part of the table should give no result.